Every test that builds a Depot fixture creates a uniquely named "depot-…" directory under the system temp path and never removes it. These folders pile up across test runs and waste disk space. Each fixture should delete its own temp directory when it is disposed.

Right now the Depot constructor builds a unique folder under Path.GetTempPath(), creates it, and points the DataDirectory app-domain setting at it. The optional database sync then probably writes its files there. The path lives only in a local variable, so Dispose cannot reach it. Dispose stops Service, disposes the open forms and disposes Main, but the directory stays behind on disk. To fix this I keep the path in a readonly field and call Directory.Delete with recursive set to true at the end of Dispose. The folder may hold files, so a non-recursive delete is not an option.

The order inside Dispose matters. The delete has to come after Service.Stop and Main.Dispose so that nothing still holds files open, because a lingering handle would make the delete throw. Whether Restart touches the folder still needs a look. A test should check that once a Depot is disposed, its temp directory no longer exists.